In the grouped events list (the news feed), once a group is shown in full or becomes empty, its "show more" button goes away and never returns. If the group later gets more items through `SetItems`, the extra items stay hidden and the user cannot reach them. A group that was fully shown should offer "show more" again when new items arrive that are not yet displayed. Tapping it should then reveal them, just as it does for a group that started with hidden items.

When the list refreshes, it walks `m_ItemsCache`. For any group that is empty, or whose last item already has a node, it sets `m_StackLayout.Groups[key].CreateShowMore` to null. Nothing ever sets it back. The only place a show-more factory is assigned is construction, where a closure over `groupId` builds the button lazily and reads `m_Groups[groupId]` at that moment. So once a group reaches the fully-shown state, it stays there for good, even after `SetItems` adds items without nodes.

I'll keep each group's show-more closure in a per-group dictionary when I assign it to `groups[groupId].CreateShowMore` at construction. The refresh then sets `CreateShowMore` both ways on every pass: null when the group is empty or fully shown, otherwise the cached closure. I could rebuild the closure in the refresh instead. That would duplicate the construction logic, and the existing closure already reads the group settings only when invoked, so reusing it is enough.

The refresh only visits groups present in `m_ItemsCache`. I'll seed an empty list there for every group during construction so each one is covered from the start. I still need to check how `m_ItemsCache` is filled elsewhere, to make sure that seeding doesn't clash with it. The cached-closure lookup uses the indexer, so it throws if a group in `m_ItemsCache` never got a factory. I need to confirm the assignment site runs for every group.

A test should build a one-group list with a `ShowMoreText` and a single item, and assert there is no `show_more` button. It should then call `SetItems` with three items, animated, and let the engine run. Tapping `show_more` should result in three `UIGrouppedItem` children.